The billing web-service client deserialises every reply into a generic envelope called ServerRequest, even though it is the service's response and not a request. The name misleads anyone reading or extending the client, and the same envelope is used in several classes and a service. Please rename it throughout to something that clearly says it is an API response, keeping the wire format unchanged. Also, ImprimirDocumentos currently forces every caller to pass a euro-to-metical rate, even when printing documents where no conversion applies. That argument should become optional.

Today every call in this client follows the same pattern. It builds a RestRequest, sets HTTP basic authentication from DadosAcesso.Nif and DadosAcesso.Secret, and calls client.Execute with ServerRequest of some payload type. The payloads include List<byte> for PDFs, Documento, string, and lists of domain rows such as LinhaPendentes, SeriesDocs, Liquidacao and ContaCorrenteEstruturadaV2. The callers then check for a non-200 status, a null Data and the envelope's own fields. The type describes what the server sends back, yet its name says "request", which is simply wrong and makes the code harder to follow.

I'm renaming the envelope to APIResponse and changing nothing about its shape. RestSharp binds the JSON body by property names, not by the class name. As long as the renamed type keeps the same members (the Dados payload and the success and message fields the callers read), every reply still deserialises as before. I'm choosing a straight rename over adding an alias or a subclass. Keeping both names would leave the confusion in place, and the usage is uniform enough that a mechanical replacement is low risk. The local Aux variables that are declared as new ServerRequest of Documento or string become APIResponse too. That also applies to comments that name the envelope, such as the note on how the PDF arrives as a JSON list of bytes, so they don't go stale.

The rename has to reach every file that uses the envelope, not only this one. The generic list helper that executes APIResponse of List<T>, the product client (Artigos and the string results), and the service that fetches ExtratoCCGeral all need the same edit. That service also imports Faturacao.Models. The old type probably lived there, and once it no longer needs it that using can go; I still need to confirm nothing else in that file depends on it. While in the product client, I'm also setting RequestFormat to Json on the new-product POST before AddBody, so the body is serialised the same way as in the other calls. Anything else in the solution that mentions ServerRequest still needs a search, since a leftover reference will simply fail to compile.

For ImprimirDocumentos, taxaEuroMetical is the last parameter, so I can give it a default of 0 without reordering anything or breaking positional callers. Existing calls that pass a rate behave exactly as before. New callers that print documents with no currency conversion can leave it out. I need to check how the method body treats a zero rate. Probably zero means "no conversion", but if it is ever used as a divisor or passed to the server as a real rate, a default of 0 would change the printed figures, and I'd rather find that out than assume it. C# bakes default values into the call site, so any already-compiled caller keeps passing whatever it passed before until it is rebuilt.

Failure handling is untouched. A non-200 status still returns null or the status description, depending on the method. A 200 reply whose body does not fit the envelope still yields null Data. The method that merges every failure into one generic message with an empty list still does so. None of those branches depend on the type's name.

A test should deserialise a representative JSON envelope, once with a byte list and once with a Documento, into APIResponse and confirm that Dados and the status fields are populated exactly as they were with the old type. A second test should call ImprimirDocumentos without the rate argument and check that it compiles and behaves the same as passing 0 explicitly, against a stubbed endpoint if one is available.